The survival battle tests zero the wave counter by hand before each run, in two places: once on the world and once on the global state. They should start from a clean count without that manual step, so the tests reflect how a real battle begins.

Right now the arena test sets world.SurvivalWaveCount to 0 before world.BeginBattle(). The reward test sets GameApp's global state SurivivalWaveCount (the spelling is odd) to 0 before it builds the arena. Keeping the same counter in two places, each cleared by the test, is brittle. If a test forgets one of them, leftover state from an earlier test leaks into the next. I plan to drop both manual resets. The count should probably come from a fresh battle start, not from test fixtures, and I still need to confirm that BeginBattle or the survival setup really clears it.

If either property is going away, every other place that reads or writes it has to change too, and I should search the project for both names. The reward test is where a stale count would show. Its WaveCountReward starts at InitWaveCount 1 and its FirstTimeReward at InitWaveCount 3. The test should pin down that rewards are computed from a zero count even after another survival test has run first in the same session.